Each time a level opens, it ignores the saved level and plays as level 1: the wrong spawn point, enemy count and mission texts. The grenade counter shows a stale value from a different save key when the level starts. A health pack can be used again at once instead of after a short cooldown. A level should open on the saved level, show the real grenade count immediately, and space out health pack use.

Start writes 1 to "LevelCount" just before reading it back into levelNumber, so every saved level is thrown away. That write probably served to force a level while testing, and it simply has to go. Everything Start derives from levelNumber (spawn point, "TotalEnemies", mission texts) then follows the saved value. Start also fills grenadeCount from "grenade", but OnGernade decrements "gernade" and Update shows "gernade". The start value is wrong until the first frame overwrites it. I make Start read "gernade" and shorten the comment in Update that described the overwrite. Renaming the key everywhere would strand existing saves, so the code keeps the misspelling.

In OnHealth the branch that spends a pack sets health1 = true directly, which probably re-arms the next use at once. I start the Waiter2 coroutine there instead. I still need to check Waiter2 to confirm it waits before re-arming health1 rather than doing something else.

Tests should load level 2 with "LevelCount" at 5 and check the spawn position, "TotalEnemies", and the texts of mission2 and mission3. Another test calls Start with "gernade" at 3 and expects "3" on screen. For health, two quick OnHealth calls should spend only one pack, and after waiting just over two seconds a third call should spend another and update healthCount.